In the touch value editor, dragging a slider updates the shown number but the running circuit ignores it until something else applies the value. The decade step buttons also fail on negative values, such as a −5 V source. Slider moves should take effect at once, and decade steps should keep the value's sign.

The decade handler takes the floor of Math.Log10 of the scalar value, adds the step, and sets the value to ten to that power. Its comment already admits that the value must be positive. For −4700 the log is not finite, so the result is garbage and not −10000 or −1000. The slider already keeps the sign apart in _sliderValuePositive, so I follow the same idea here. I take the order from the absolute value and put the original sign back with Math.CopySign. I prefer this to clamping or refusing negative values, because a negative source voltage is legitimate. The slider's change handler sets ScalarValue and calls DisplayValue, but it never calls Value.Action, so the element is not updated. The decade handler does call it, and the slider handler should do the same.

The comment on HandleSwitchValueChanged describes matching against a stored index. What the switch actually does is choose index 1 when on and 0 when off, so I reword the comment to say that. A test should drag a resistor's slider to the top and check the edit value and the resulting current. It should also press the decade button on a −5 V source and check that it becomes −10 and the circuit keeps running.